In the CBC bucket counter's dual-response reporting, both the plain-text summary and the report-grid output copy each row's would-choose, would-not-choose and missing counts into short local variables (dwc, dwnc, dm) just to print them. These names are cryptic and add nothing. Tidy both loops so they read the per-concept values directly. The printed text and grid contents must stay exactly the same.

Two loops walk DualResponseTotal by index and report the dual-response counts. One builds a text table with sb.AppendLine and a fixed column format. The other writes centered cells into a report grid. Both first copy _dualResponseWouldChoose[i], _dualResponseWouldNotChoose[i] and _dualResponseMissing[i] into locals named dwc, dwnc and dm, and use each local exactly once. The abbreviations make a reader look back to decode them, while the field names already say what each value is. Indexing the fields inline is clearer and shorter.

This is a pure readability refactor. The values, their order and the formatting do not change. The AppendLine format string stays "{0,8} {1,15} {2,15} {3,15} {4,15}", and every grid.Write keeps ReportGridAlignment.Center. The comment about concepts being shown 1-based while the lists are 0-indexed stays where it is, since it still explains the i + 1. The fields are only read here, so inlining cannot change any results. The arrays are still indexed by the DualResponseTotal bound, the same as before. I'm leaving the BestWorst branch and the rest of the file alone. Any existing test of the text or grid output for a dual-response counter should still match character for character. A snapshot of one small dataset would pin that down if none exists yet.